In the method that suspends (挂单) a sale, the local variable holding the suspended bill's header is named `glh`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the logging code reads clearly. Behaviour must stay exactly the same.

At the end of the suspend-bill method, `br.Data` is cast with `as` to `Td_Ls_Gd_1`, the suspended bill header, and stored in `glh`. The only use of it is in the `Log.Info` message, where `glh?.dh` supplies the bill number. Nothing in `glh` tells a reader that it is the header of a 挂单. I'm renaming it to `gdHead` so it matches the 挂单 terminology used in the log text and in `SpecialLogType.挂单`.

This is a pure rename. The `as` cast and the null-conditional access stay as they are, so a null or differently typed `br.Data` still logs an empty bill number instead of throwing. The `beizu` summary, the `Tb_SpecialLogBLL().Add` call and the return value are untouched. The variable is local, so nothing outside this method needs to change. No new test is needed. If there is an existing one, it should still see the same log line and the same returned `br`.